The update lookup and install code in the updater service is hard to follow because several locals have names that say nothing about what they hold: the dev build's zip path is called "wantZip", the two file timestamps are "took" and "wrote", the downloaded feed zip is "zip2", and the version read out of the extracted zip is "v2". Anyone reviewing the "zip older than its build-info" check or the version mismatch log has to decode these first. Please give them descriptive names. Behaviour, log text and update decisions must stay exactly as they are.

The updater first looks in the developer folder `_devDir`. When it finds both the info file and the zip there, it reads the version and sha. If that version is newer and not refused, it compares the zip's last-write time with the info file's. A zip more than two minutes older than its info is taken to be from an earlier build and is skipped. Otherwise it copies the zip to a temp path and checks the sha. The feed path downloads the zip into a temp file, verifies it, and refuses the version on a sha mismatch. The install path extracts the zip into staging and compares version.txt with the expected version. The code works, but the names get in the way. "took" and "wrote" don't say which file each timestamp belongs to, and that is the one thing you need to know to read the comparison correctly. "wantZip", "zip2" and "v2" look like leftovers from some earlier shape of the code and give no hint of their role.

I'll rename each one for what it holds. "wantZip" becomes devZip, since it is the zip in the dev folder. "took" and "wrote" become zipWritten and infoWritten. The check then reads zipWritten >= infoWritten.AddMinutes(-2), which matches the comment above it. In the feed method, "zip2" becomes plain zip. In the install method, "v2" becomes zipVersion, to set it apart from the version parameter it is compared with.

I considered pulling the two-minute tolerance into a named constant, or extracting the dev-folder probe into its own helper. Both would change more than the naming problem calls for, and the comment already explains the tolerance. So I'm keeping this to local renames only.

I need to check that no new name collides with anything else in its scope. In the feed method, a local called zip must not shadow a field or clash with another local. In the install method, the zip parameter already exists, but the rename to zip happens in a different method, so there is no clash there. zipVersion doesn't collide with version or from. Every use must be updated: the File.Copy source, the FileStream path, the ShaOk call and the returned tuple. The log message must keep its exact wording, including "no version", because only the variable inside it changes. Every comparison operator and the -2 offset stay exactly as they are.

There is no change in behaviour, so the existing tests should pass untouched. If coverage is thin, a useful test pins the timestamp boundary. A dev zip written exactly two minutes before its info file should be accepted, and one written slightly earlier should be skipped. That guards against a rename accidentally swapping the two timestamps. A second test should confirm that a staged zip whose version.txt differs still produces the same log line and returns null.